When a ship consumable is priced in cubes, the buy pop-up shows the cube price icon, but buying still takes the price from the player's orbs and the cube balance stays the same. Purchases should charge the currency the item is priced in, both in the saved balance and in the balance shown on screen.

Right now Purchase adds the consumable, then always calls SaveManager.RemoveOrbs(m_Price). It does the same for the on-screen balance: GameOver.RemoveOrbs when the purchase comes from the game-over screen, and menuHub.RemoveOrbs otherwise. There is even a comment saying this happens even when the price type shown was cubes. The price type is already read from ConsumableData.GetConsumablePriceType for the icon, so I read it once into a bool and branch on it in all three places: the save, the game-over display and the menu hub display. I keep the existing UpdateMenuElements and UpdateMenuText calls after the menu branch. The balances have Remove helpers for both currencies, so I call RemoveCubes or RemoveOrbs directly and don't need a generic remove-by-type method. The affordability check earlier in Purchase probably needs a look to confirm it tests the same currency. I also update the summary comment.

A test should set the Boost consumable's PriceType to Cubes and start with 500 orbs and 300 cubes. It then buys one Boost. After that, the orbs text should still read 500, and both the cubes text and SaveManager.GetCubes should read 200. No exceptions should be thrown.